Loading a map with LoadMap leaves the file open if reading the header or sections throws. The stream and reader are only closed on the success path. The file should always be released, even when a map file is bad, so it isn't locked afterwards.

Right now LoadMap opens a FileStream, wraps it in a BinaryReader, and reads the header and sections. It calls reader.Close() and stream.Close() explicitly, then runs System.GC.Collect() and returns the grid. If ReadHeader or ReadSections throws, for example on a truncated file, neither Close call runs. The handle then stays open until finalization. I want both objects in using blocks so disposal happens on every exit path, including the return from inside the block. I'll keep the GC.Collect call and the return value as they are.

A try/finally would work too, but nested usings are shorter. They also match how the save side, SaveMap and the mask writer, is being reworked along with this. Disposing the reader also disposes the stream, and disposing twice is harmless. A test should feed a truncated file and check that the path can then be reopened for writing or deleted. It should also check that a valid map still loads the same grid.